The step-item collection hooks each item's property-change notifications through a runtime cast to the NotifyPropertyChanged base class. If an item does not derive from that class, subscribing or disposing throws. The hookup should follow the item's declared type and be checked at compile time.

When an item is added, the code writes `(item as NotifyPropertyChanged).PropertyChanged += Data_PropertyChanged`. The dispose loop detaches the same way before it calls `item.Dispose()`. The `as` cast returns null for any step item that does not inherit the concrete base class. The `+=` then throws a NullReferenceException. In the dispose loop, that exception would also skip detaching and disposing the remaining items. The cast hides a hard dependency on a base class that the item's declared type does not promise. Related code elsewhere uses the same pattern and even carries a comment about what breaks when the cast fails.

I will subscribe to `item.PropertyChanged` directly. The declared item type probably already exposes PropertyChanged, for example through INotifyPropertyChanged, so the compiler checks it. Casting to INotifyPropertyChanged instead would still be a runtime guess. The `TransferTempertureValueEvent` wiring and the existing `item != null` guard stay as they are. The other places that use the same cast need the same treatment. A test should add a step item that implements the interface without the base class, check that `Data_PropertyChanged` fires, and check that dispose detaches the handler and disposes every item.